The AR view has no way to show the animation for a scanned card's AR code. Pupils need to see a card's animation when they scan it. A card they haven't been given should stay locked. Testers need to point the view at a test bundle in place of the card's real one.

ARManager already keeps currentBundle, a lockGameObject, a loading indicator and testBundleUrl, and FinishedLoadingAnimation stores the bundle it receives. Nothing starts a load from an AR code, though. I will add a public entry that takes the code and asks PuzzleManager for the matching card. If there is no card, the pupil doesn't own it, so the lock is shown and nothing loads. Otherwise the lock is hidden, the loading indicator is turned on, and Session.I.RequestAssetBundle is called, either with the card or with testBundleUrl plus card.version when that field is set.

A bundle can't be loaded while it is still in memory. Scanning the same card twice would therefore fail unless I unload the previous bundle with Unload(true) and clear it before requesting again. Tests should cover a locked card (lock on, no request), repeated scans of one code, and the switch between the test URL and the real bundle.